The graphics calculation for a selected PLS model assigns almost every condition to a throwaway boolean, named flag, flag2, flag3 and so on, and then tests it on the next line. This happens in the background work and in the progress handler alike. The numbered names say nothing about what is being checked, and some numbers are reused across the two handlers, so the code is hard to read and review. The logic should read directly as the condition being tested. Behaviour must stay exactly the same, including which plots are painted, when they are painted and with what values.

Right now the model-selection code computes each branch condition into a local such as flag4 or flag15 and tests that local on the very next line. Each local is used once and nothing runs between the assignment and the test. The conditions cover several areas: whether UID is null, whether Scores or rPLS_w are null, whether array2 entries are zero, the DisplayOutlier bit tests done with modulo (% 4 >= 2, % 16 >= 8, % 32 >= 16), the Cvg thresholds, the min/max tracking for Point3D, and the chain of ProgressPercentage codes 1, 2, 21, 22, 3, 31, 4, 5, 7 and 6 in the progress handler. The names flag9 to flag19 appear in both the worker body and the progress lambda with unrelated meanings. That is legal because they sit in separate scopes, but it is confusing to read.

The fix is to put each expression straight into its if. I prefer this to renaming the flags to meaningful names. Most conditions are short, and the comments above them already explain intent, such as the DisplayOutlier bit layout and the Cvg band rows. A named local would only repeat what the expression already says. The long three-part checks for the Y and Z coordinates become wide single lines, but they read as "the factor exists, has scores, and PLSSS is non-zero", which is clear enough.

Equivalence has to be watched with care. Every local is evaluated immediately before its test, so moving the expression into the if does not change when it is evaluated. Short-circuit order must be kept exactly as it is. The factors.Count > 1 and > 2 checks must stay ahead of the indexing into factors[1] and factors[2]. The samples != null check must stay ahead of samples.Count and ElementAt. The rPLS_w == null check must stay ahead of rPLS_w.Sum(). The combined DisplayOutlier and ProgressPercentage conditions for codes 21 and 22 also keep their order.

I copy each expression character for character and do not tidy any comparison while I am at it. That includes the min/max lines in the 3D loop, where the Y comparisons are made against num7 and num6 but write into num9 and num8. Whether those comparisons are correct deserves its own separate look, and this change should not alter what the code computes.

Nothing else has to change. The flags are locals, so no other code can refer to them. The else-if nesting in the progress handler keeps its shape. Only the bool declarations go away, and the braces and the order of branches stay as they are. The UID == null branch near the end of the method gets the same treatment as the others.

Since this should change nothing that can be observed, a test should show that output is the same before and after. Useful cases include a model with and without a UID, and DisplayOutlier values that switch bit 1 on and off and that set bits 3 and 4 together or separately. The value 45 from the comment is a good example. Other cases are Cvg values of 1, 2 and more than 2, factors whose Scores are null, a model with fewer than three factors for the 3D points, and rPLS_w being null, summing to zero, or non-zero, which decides whether the weights tab is hidden. In each case the nH values, the band arrays, the 3D points and selections, and the sequence of progress codes reported should match the current code.